When the runner uses the free hit on a tumbleweed, the hit does not land cleanly: the tumbleweed should be smashed exactly once, the destroy mission should count it once, and the runner should keep running past it. Today the runner seems to meet the tumbleweed twice.

Each tumbleweed has a 60×60 trigger box, carrying ObstacleRollCollider, that hits the runner. Under it sits a thin solid TumbleweedBase, 60×2, so the falling copy comes to rest on the ground. That base is on the default layer, so it collides with everything, the runner included. The runner therefore probably meets the tumbleweed twice: once through the trigger and again through solid contact with the base. That would spend the free hit badly, count the destroy more than once, or knock the runner off its run.

Making the base a trigger won't work, because the tumbleweed would then fall through the ground. Ignoring the runner–base pair one object at a time would need references at each spawn. Instead, I'll give the base its own layer and have Physics2D ignore collisions between that layer and the default layer. The ground is on the default layer now, so it also needs its own layer, or the base would drop through it too. Other default-layer objects also stop touching the base, which should be harmless. Bases still meet each other, and the runner and ground still collide.

The test runs the Run level with seed 24, waits 12.1, and clicks pause. It should pin down three things: the runner still at (-400, -120) in the Run state, one Tumbleweed marked DESTROY, and "Destroy 5 obstacles (1/5)".